The design-time property class that holds a string value has the unclear name KNX, and its method for setting the selectable options is called D. Any block that offers a choice list, such as the indexed property block's type selector, the script block's class and method selectors, or the content-object method block, has to cast to this opaque name. The name and method should say what they are, so the code can be read and maintained.

In this block, the constructor gets the TypeProperty through GetProperty<string, string> and casts it to KNX. It then restricts the allowed values to bool, string and double and sets CanUnsetValue to false. OnPropertyChanged passes the changed property to ApplyValueType with an `as KNX` cast, and ApplyValueType's parameter is typed as KNX. Nothing behaves wrongly. The problem is that KNX tells a reader nothing about the class, which is a sealed DesignTimeBlockProperty<string>. It would be easy to wrap it behind another name, but that adds a layer. I would rather rename the class itself to StringDesignTimeBlockProperty, which matches the DesignTimeBlockProperty<T> family. I will also rename its D method to SetAvailableValues, since all it does is forward to UpdateAvailableValues.

Because the rename crosses files, everything has to move together. That covers the factory in the string data type's CreateDesignTimeInstance, the script block's selectors and their D calls, and the field and casts in ContentObjectMethodBlock. Any other use of KNX or D in the project still needs a search. In this file the `as` cast still returns null for a property of another type, so ApplyValueType keeps throwing ArgumentNullException. Since behaviour should not change, a test should check that TypeProperty still offers the same three types and still cannot be unset.